When the auto-fill toggle changes on the files step of the RKD document-creation flow, the card on the next page is not always rebuilt as expected. Turning auto-fill off in particular seems not to register, so stale auto-filled values stay in place. The page should reliably compare the previous auto-fill flag with the new one.

Right now the page stores viewModel.RkdFilesData in lastFilesData and builds newFilesData from AutocompleteLD and the selected files' ServerPath values. It then calls Apply on RkdFilesData, and only after that computes autofillFlagChanged as lastFilesData.Auto != newFilesData.Auto. The comment there already warns that lastFilesData is the same reference as viewModel.RkdFilesData, so Apply has probably overwritten Auto before the comparison runs. In that case the check compares the new value with itself and never reports a change. The rebuild that should happen when auto-fill is switched off is then skipped.

The smallest fix is to read the old Auto into a local before Apply and compare against that local. I could clone the whole RKDFilesData object instead, but only the flag is needed, and copying a bool avoids any questions about how Apply or copying works. I also need to reword the comment so it describes the new behavior. selectedFileChangedAuto does not use lastFilesData, so it stays as it is. A test should switch auto-fill from on to off with a category set and check that autofillFlagChanged is true and the card is rebuilt.